Exam control files whose lines are longer than the read buffer cannot be loaded. Their papers are cut off or the exam fails to open. Any length that fits in the file should load in full. A missing file and repeated Flash player dialogs also need correct handling.

When the exam info is read, the code reads the format id and then each length-prefixed string into mOutputBytes. That buffer is probably allocated once at a fixed size elsewhere. A paper line longer than that size overruns it or fails, and the new test writes a 5000-character line to pin this down. Growing the buffer only when a long length is met would also work, but each Read would then need a check. No string in a file can be longer than the file, so I allocate Math.Max(8192, pReader.Length) after opening. The 8192 floor keeps small files on a buffer of reasonable size. The test should check that the whole padded line ends up in sMockTestPapersArray[5].

The FileNotFoundException catch in that method currently logs and then falls through to return false. I make it return true after logging. I still need to check how the callers read that return value, and confirm that a file deleted after the selection listed it still gives false from OnExtractExamInfo, as the test expects. FlashPlayerForm is shown modally and never disposed, so it leaks a form each time the button is clicked. Disposing it after ShowDialog matches the same fix in the exam dialog.